Opening a playlist file (such as an .m3u) that contains no songs from the Listas list misbehaves today: playback is started with an empty song list. Opening an empty list should instead behave like picking an empty Artistas list, returning to the browsing screen with nothing playing.

In Form1, the routine that opens a list file creates a PlaylistFileM3U when needed, calls LoadFromFile, and passes lista_de_temas.Temas straight to Reproducir with index 0. Nothing checks whether the file yields any songs, so an empty .m3u reaches Reproducir with an empty list. The test already expects an empty Artistas selection to leave the program on Pasamanos with an empty playlist.Tema. I want the same outcome for an empty list file. The simplest way is to check Temas.Count right after loading and, if it is 0, call Volver(niveles.Count) and exit, rather than teaching Reproducir about empty input. My understanding is that Volver(niveles.Count) keeps the user at the current browsing level, but I still need to confirm that against how Volver treats its argument.

In MusicaTests I write an empty "vacia.m3u" into the new music folder. After the existing empty-Artistas assertions, the test presses Down four times to reach Listas, then Enter twice. I assume the second Enter opens the m3u, and I need to check that this count is right. The test should confirm that the screen is still Pasamanos and that playlist.Tema is "". One more Back press is needed before the existing Back so the test still ends at Calesita.